The snowflake tests build their fake snowflake wedges in two places with the same block of code. In the SnowflakeBuilder scene they are made for the drawer, and further down they are made for the maker's placeables. Each copy makes a tagged 6x6 BoxCollider2D, rotates it by an angle and collects the objects into a list. Only the angles differ. I want the wedge setup written once, so that both scene setups share it and read more clearly. If the wedge shape or tag changes later, it should need one edit, not two that could drift apart. Test behaviour must not change.

Right now the SnowflakeBuilder scene setup assigns drawer.wedgeParents from an inline lambda over the angles 0 and 180. Later in the file, maker.PlaceablesParents gets the same lambda over 0 and 60. Each pass of the lambda calls Make<BoxCollider2D>("Wedge"), sets the "SnowflakeWedge" tag and a 6x6 size, applies Quaternion.Euler(0, 0, angle) as the local rotation, and returns the GameObject. ToList then collects the results. The two copies are identical apart from the angle array, which is plain duplication. The same pattern shows up in other test files, such as the repeated left-tray filler setup in the builder tests, so this fits a wider cleanup.

I'll add a small static helper in the test class that takes the angles as params floats and returns a List<GameObject>. Both assignments then become one call, Wedges(0f, 180f) and Wedges(0f, 60f). A static member of this class is enough because nothing outside this file builds snowflake wedges. A shared Builders-style helper, like the one being used for the left filler elsewhere, would be overkill here. I'll fully qualify System.Collections.Generic.List, as the file already does for PlaceablesOptions, rather than add a using directive.

One edge case is evaluation timing. The old code called ToList immediately inside the scene lambda, and the helper keeps that ToList. So the wedges are still created when the setup lambda runs, not lazily on some later enumeration. That matters because Make probably registers objects with the scene being built. The helper is only called from inside the Scene setup lambdas, so creation still happens in the same place. drawer.canvasWedgeParents still derives from drawer.wedgeParents, so its count stays tied to the two drawer wedges.

No new test is needed. The existing snowflake drawing and maker tests already cover this. They should pass unchanged, and they pin down that both the drawer and the maker still get two tagged wedges at the right rotations.